Saving the antispam service settings reports success even when configuration.xml cannot be read or written. The exception is caught, a message is built and then thrown away, and the method returns true. Callers never learn that their settings were lost. A failed save should raise the same service-settings error that a failed load raises. Handles should also be released reliably, so the config file is not left open.

Right now the save path opens configuration.xml with a FileStream, loads it into an XmlDocument and closes the stream by hand. Any failure lands in a catch block that only builds strTemp and then falls through to return true. A missing or unreadable file therefore looks like a successful save. I'll throw IMailAppException with Errors.ServiceSettingsFail from that catch, the same code the load path uses. That way callers deal with one error, and the test already expects 15 for a bad config at construction time. I'm not adding a separate save error code because that would only make callers check two codes for the same "settings unavailable" condition. After this, the return true is reached only on success.

While I'm here, both places that load the document use a manual Close that gets skipped if Load throws, for example on malformed XML. I'll wrap each FileStream in a using block so it is closed before the writer reopens the same path. The registry key read near the top for strTopDir is never closed either, so I'll close it when it isn't null. The test should write settings, read them back, delete configuration.xml and then assert that Save throws error 15 rather than returning true.